The popup and message tests compare on-screen text against a lookup of the same localization key, so a missing or misspelled key would still pass. The tests should fail when a shown message is the localization fallback rather than real text.

The battle-end test reads the OK popup's messageLabel twice: once in RTCheckSeasonState and again after returning to the title menu. Each time it asserts only that the label equals DatabaseTests.Text("rb_multiplayer_online").ToUpper(). Both sides come from the same database. If the key does not resolve, the database probably hands back its "TEXT NOT FOUND" placeholder. The view would then show the upper-cased placeholder, the expected value would be the same upper-cased placeholder, and the equality would hold. So the test cannot tell a real message from a missing one.

I could hard-code the English strings, but that ties the tests to one language's wording. Instead I keep the equality check and add Assert.DoesNotContain("TEXT NOT FOUND", …) on the label text right after each one. Both sides are upper-cased, so the placeholder would appear in that exact case. The same gap exists wherever a label is checked this way. The friend-invite and title-menu tests, covering popups, fade titles and the music option help text, get the same guard.